In the anti-gravity zone script, the enter and exit handling each fetch a player's rigidbodies with a redundant cast of an array to its own type. This is noise that makes readers wonder if a conversion is needed. Tidy it without changing behaviour.

When a player collider touches the zone, the handler takes the root's Player component and collects every Rigidbody in its children, because a player is built from several bodies and each one is switched. The exit path repeats this. Both places call the generic GetComponentsInChildren<Rigidbody>() and then apply "as Rigidbody[]". The generic overload already returns Rigidbody[], so the cast never changes anything and can never yield null. It only suggests the result might be of some other type. I drop the cast in both places and leave the foreach loops over tempList as they are.

I am not switching to the non-generic overload with a cast, and I am not caching the array, since that would go beyond a cleanup. Behaviour stays identical, including the unchanged case where the root has no Player component and tempPlayer is null. No new test is needed. Checking that rigidbodies still toggle on entry and exit is enough.